Going back from the difficulty-choice screen to the home screen does not bring back the home-screen music. The scene-change call asks Ambiance for "Acceuil", a misspelling of the home scene "Accueil". Returning home should play the right music in every back path.

In AspectRatio, when the back button's StartSceneNGUI targets "SceneChoixDifficulty", the code calls Ambiance.instance.ChangeScene("Acceuil"). The level-choice branch builds its key from the scene name plus the mode, so these keys are matched as exact strings. The home scene is spelled "Accueil", and the new home-screen tests expect to hear a clip named "Accueil". So the misspelled key probably matches nothing, and the home music never starts on the way back. StartScene has the same misspelled call in its "SceneChoixDifficulty" branch, so I fix both places together.

I correct the string rather than make Ambiance also accept the misspelling. A second spelling would hide the same mistake if it came up again. The "BoutonAcceuil" tag uses the same misspelling, but it is a tag name, not a scene key, so I leave it alone. I should still check where else "Acceuil" appears. A test should go back from the difficulty screen and check that the "Accueil" music plays.